Several int property setters in MapObject (StarAmountToUnlock, X, Y, GlobalMapNumber, LocalMapNumber) cast values that are already int to int. The same redundant casts appear in WorldObject, EnergyManager and LogicDB. They add noise, trigger analyzer warnings and mislead readers about the types involved. The code should read without them, and behaviour must not change.

In MapObject, every int property setter assigns `(int)value` to its backing field, even though `value` is already int. One setter even carries a comment saying the cast is a no-op. I'm dropping the casts and that comment, so each setter assigns `value` directly. The compiled code should be the same. I'm not converting these to auto-properties, because the named backing fields may be used elsewhere in the class, and keeping the getter/setter shape keeps the edit small.

The related files need care, because not every cast there is trivially identical. In EnergyManager, `remainingTime / 1000.0f` still promotes the int to float, so the result is unchanged. In LogicDB, a byte assigns implicitly to the int `repeatCount`, so that is fine too. The `(char)` cast on the same record and the `(int)` around TotalMilliseconds stay, since neither conversion is implicit in C#. There is no behaviour to test beyond existing round-trips of these properties and the move decoding, which should pass unchanged.